The social journey tests assume that a fresh player reaches the lobby, where a single touch ends the tutorial's step. Now the first login runs the whole new-player tutorial, including a run, so that one touch no longer gets these tests to a usable lobby. They should start as a player who has already finished the first tutorial and go straight to the lobby. The tutorial itself gets its own test. A few checks in these tests also rely on timing: the guide quest popup, the Olympic rank rows and the quiet-lobby wait. Those checks should be reliable too.

Today the `Lobby` helper in these social tests calls `StartTests.StartToLobby`. It then waits for `TutorialMgr.GetCurTutorialInfo()` to be non-null, sends a `touch`, and waits for it to go null. With the real tutorial in place, a new player's first login goes into the tutorial's run instead of a lobby step that one touch closes, so this dance no longer works. The run and track journey helpers do the same dance. Rather than drive the tutorial in every journey test, `StartToLobby` will seed the record with the first tutorial's quest completed. Each `Lobby` helper can then simply return `StartToLobby(seed)`, and its summary loses the tutorial wording. The caller's own seed still runs after the tutorial seed, so tests that insert quests at the front of `normallist` keep their place.

That seeding changes what the lobby does on entry. In the guide quest test the record has quest 1001 complete, and the lobby probably opens `StageGuideQuest` on its own. The old code tapped `sp_img_GuideIcon` if the guide was not on top. That tap could race the popup opening itself, so I replace it with a wait until `Top` is "StageGuideQuest". In the Olympic test, the ten `ListItemOlympic` rows exist before the list's reply fills them. So instead of asserting "x100" at once on `sp_txt_RewardItemNumber`, I wait until the text reads "x100".

The quiet wait steps the engine, waits for the indicator to go inactive, then sleeps. I lengthen that sleep from 10 to 30 ms so a request that starts a little late is more likely to raise the indicator before the loop ends. The tests should pin down that the guide opens by itself with "First run" as the quest name, and that the first Olympic row's reward eventually reads "x100".